Each object's message handler tests for its own, differently named message type to tell its two kinds of state-variable update apart, even though all of them decode the same SvParamID payload. The handlers should instead recognise one common pair of update message types, so that every object reacts to the same incoming traffic.

Right now this dynamics-style handler takes its first branch, the one that looks up the StateVars for SvParamID and dispatches UpdateSingleDynamicsControl through the GUIUpdateObj dispatcher, when the message type is GetSvRtnForObj. It takes its second branch on SetSvRtnForObj. The sibling objects do the same, but each keys on a name of its own: SVChange, RPCScPush, MasterMsg, Reply, Status, and so on. The payload handling looks alike across them, and that suggests the names differ by accident rather than on purpose. It means a sender has to know which per-object type each receiver expects.

I'm mapping the first branch to eMsgType.DataMsg and the second to eMsgType.DataFloatMsg in every handler, and leaving the branch bodies alone. I'm not merging the two branches into one, because some of them behave differently. Some handlers note that the second path skips the function-map handler, for example. Whatever sends these messages probably needs to switch to the two shared types, and the old enum members need a check for other users before anything is done with them. A test should pin down that a DataMsg updates the state variable and runs the dispatcher path, and that a DataFloatMsg reaches the second branch.